In StateMachine, the helpers that steer a character toward or away from a target copy the target position into a local variable that adds nothing. This is part of a wider readability tidy-up. Simplify them so the intent reads directly, with no change in movement behaviour.

SetForceToTarget and SetForceToLeaveTarget each read the character object's transform position. Each then assigns targetPosition to a local called target, used only once, in the normalized direction vector. That vector goes to _character.SetMoveForce along with speed. The alias hides nothing and costs a line. SetForceToLeaveTarget also aligns it inconsistently. I'll use the parameter directly in both subtractions. The alternative would be to inline position too, but keeping it matches the other code around these helpers and keeps the expressions readable.

The behaviour has to stay identical. Vector3 is a value type, so the copy never protected the caller's value. The comment about the zero vector at the target still holds, because normalizing a zero-length difference gives zero.

A test could check that the direction toward and away from a fixed target is unchanged, including the case where the character sits exactly on the target. Callers need no changes because the signatures stay the same.